The AxG2antt wrapper methods that forward calls to the underlying control are cluttered. Almost every getter copies the control's return value into a throwaway local and then returns that local on the next line. The pattern repeats across many methods and in the companion wrapper code, so the file is noisier than it needs to be and harder to scan. I want these forwarding methods tidied so each one simply hands back what the control returns. Callers, exceptions and return values must behave exactly as they do now.

Right now each forwarding method in AxG2antt follows the same shape. It checks that the control is usable and throws AxHost.InvalidActiveXStateException, naming the method and MethodInvoke, if it is not. It then calls into ocx, stores the result in a local called ret, and returns ret. This covers get_EventParam, get_WordFromPoint, LoadXML, SaveXML, get_ScrollOrderParts, get_FormatAnchor, get_AnchorFromPoint, get_ScrollPartCaptionAlignment, get_CopyTo and get_HTMLPicture. A few overloads, the short get_WordFromPoint and the parameterless get_CopyTo, do not call ocx directly. They look up the IG2antt method with GetMethod and call MethodInfo.Invoke with a filled-in argument array, and the result goes through the same ret local.

Nothing is broken. The locals just add two lines where one would do, across dozens of methods. The companion wrapper does the same thing with a local named result, in ExecuteTemplate, get_ScrollPartVisible, get_ScrollPartEnable, get_ScrollPartCaption, get_ScrollToolTip and others. I'll collapse both sets the same way so the two files stay consistent. In the event-sink helper, the value from FindConnectionPoint is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is assigned to m_ConnectionPoint. The lookup's out variable tmpConnectionPoint probably already has that type, so the cast is redundant and can go. I should confirm the declared types there first.

My plan is to return the call expression directly. I'll keep the guard, the exception text and the comments about keeping the method name in step with renames. I considered going further, for example folding the repeated guard into a helper, or replacing the reflection-based overloads with direct calls. Both would change more than readability. A helper would move the stack frame where the exception originates. The reflection path exists for a reason the comments spell out: the WordFromPoint argument array must match the interface signature in count and order, with Missing.Value filling the reserved slot, and the parameterless get_CopyTo passes an empty string so the control always receives a string. Changing how those calls are made is a separate decision, so I'll leave them exactly as they are and only drop the temporary.

Behaviour has to be identical, so I need to check the edge cases. In get_WordFromPoint the explicit (string) cast on the Invoke result stays, so a non-string result still raises InvalidCastException as it does today. Reflection calls still surface component errors wrapped in TargetInvocationException, while direct calls do not wrap them. Rewriting the return statement doesn't change that. SaveXML takes destination by ref. The control writes to it during the call, before the method returns, so returning the call result directly doesn't alter what the caller sees in destination. get_ScrollPartCaptionAlignment returns an EXG2ANTTLib.AlignmentEnum, which matches the declared return type, so no implicit conversion comes into play.

Nothing else should need to change. No signatures, names or visibility change, and the methods stay public virtual, so overrides in derived classes are unaffected. The setters next to these getters, such as set_EventParam, set_ScrollOrderParts and set_FormatAnchor, have no temporary to remove and stay as they are. The let_ScrollFont conversion in the companion file changes too, even though its temporary feeds a converted font into the call.

Tests should pin the pass-through contract. Each getter should return exactly the value the control produces, including null objects from get_EventParam or get_HTMLPicture and false from LoadXML and SaveXML. SaveXML should still propagate the ref output. Calling any of these while the control is not ready should still throw InvalidActiveXStateException with the same method name. The reflection overloads should still hit the same interface method with the same argument array, and an error from the control should still arrive wrapped in TargetInvocationException.